Every property setter in our data objects reads PropertyChangeEventsEnabled into a local before raising the changing and changed notifications, and many read it again afterward. Nothing ever uses those values. The reads make each setter noisier, trigger unused-variable warnings, and suggest the setter honours the enabled flag when it does not. That misleads anyone reading or copying the pattern. I want these dead reads gone from the heat-sink-style data objects and the other domain data objects that share the pattern. Notification behaviour must stay exactly as it is today.

Each scalar setter in this class follows the same shape. It compares the backing field to the incoming value and does nothing if they are equal. Otherwise it calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name. Around that sequence sit two statements: the setter reads PropertyChangeEventsEnabled into a local named isEnabled before SendPropertyChanging, then assigns the flag to the same local again after SendPropertyChanged. Neither value is used in any condition or passed anywhere. That holds for PipeSize, HeaterLength, TotalWatts, EquivalentPipeLength, FaceToFaceDimension, FlangeDiameter, StemDiameter, FinThermalConductivity, SupportLength, SupportThickness, NotchLength, NotchDepth, MaxRecommendedLength and Deprecated. The HeatSink association setter has the same pair around its detach/attach logic.

Nothing is malfunctioning; this is dead code. The danger is that it looks purposeful. A reader could assume the setter checks whether events are enabled, and someone adding a property may copy the pattern. The locals also produce compiler warnings. The same thing appears in the sibling data objects under other names: publishEvent, eventsEnabled, port, and a __x/__y pair. It is probably the residue of a template where the flag was once meant to gate the events.

I could instead make the locals meaningful by wrapping SendPropertyChanging and SendPropertyChanged in an if on the flag. That would change behaviour. Whether notifications are suppressed when events are disabled is presumably decided inside those Send methods already, and I'd need to check before assuming anything. Adding a second gate in every setter would either duplicate that logic or change semantics across the whole domain layer. The conservative fix is to delete the reads and leave the calls and their order untouched.

I need to be sure the property getter has no side effects. If reading PropertyChangeEventsEnabled triggered lazy initialization or similar, dropping the reads would matter. It is most likely a plain flag, but that still needs a look at its declaration on the base class. In the HeatSink setter, SendPropertyChanging must still be raised once before both the removal from the old sink and the add to the new one, as the comment there says. SendPropertyChanged("HeatSink") must stay last. The equality guards also stay as they are, so assigning an equal value still raises nothing.

The same removal applies to every other data object using this pattern: the component-field, default-component, project, T-class, temperature-control-type, segment heat sink and segment reference classes. Any further files with the pattern should be found by searching for reads of PropertyChangeEventsEnabled into unused locals. I also want to leave any genuine use of the flag elsewhere intact.

A test should pin down the notification contract for a representative setter. Setting a new value raises exactly one PropertyChanging followed by one PropertyChanged with the correct property name. Setting an equal value raises neither. For the HeatSink association, reassigning should raise one changing and one changed event, and the back-references on the old and new sinks should update as before. If the base class has a way to disable events, a test should also confirm that disabled events behave the same as they did before.